The settings test for the toolbar only checks the WMS URL, layer and projection and the WMTS layer name and tile URL. It never checks the WMS centre or the WMTS tile matrix set and zoom levels that OK writes into Map2X.config, so a regression there would go unnoticed. The test's capabilities server borrows its XML from another test class, which ties the two together. The profile-job tests also hold an expired-licence check that has nothing to do with Map2X.config. I want the settings test to cover those values with capabilities it owns, and the licence check moved to the licence tests.

Today ProfileJobsTests runs the toolbar settings job in a domain with a temporary user folder. It points the WMS and WMTS settings at a local CapabilitiesServer and reads back the configuration that OK writes. It checks the language, the WMS URL, layers and projection, the WMTS LayerIdentifier and the resolved LayerUrl. The server answers "/wms" with MapServiceTests.WmsCapabilities and everything else with MapServiceTests.WmtsCapabilities. So what this test can check depends on XML that another class owns and may change for its own reasons.

The gap is that choosing a WMS layer also sets a centre point, and choosing a WMTS layer sets a tile matrix set and minimum and maximum zoom. None of these is asserted. To assert them I need capabilities whose bounding box and tile matrices I control and know. I will give CapabilitiesServer its own WmsCapabilities and WmtsCapabilities constants instead of adding to MapServiceTests. Editing those shared strings could break the parsing tests there, and keeping the fixture beside the test makes the expected numbers readable in one place.

For WMS, the "streets" layer gets an EPSG:3857 bounding box from 1000,2000 to 3000,6000. The centre should then be Point(2000, 4000), which I compare against wmsConfig.WmsCenterPoint. That needs System.Windows for Point. The test's comment already says OK and Cancel clear the clipboard and so cannot run here, but Point is only a value type, so it should probably load without WPF running. For WMTS, the "roads" layer links two tile matrix sets, WebMercator first and UTM32 second. Only WebMercator lists TileMatrix entries, with identifiers 2 and 18. I expect the saved set to be WebMercator with zooms 2 and 18, asserted as one tuple with the layer identifier. The layer also has a FeatureInfo ResourceURL listed before the image/png tile one. That pins down that LayerUrl is built from the tile template, with {Style} and {TileMatrixSet} filled in, and not from whichever resource comes first. Exactly how the editor picks the set and the zooms still needs a look in the settings view model before I rely on these expected values.

The expired-licence test does not belong here. It writes a license.ini into the temporary profile, but beyond the refusal it only checks the text of LicenseManager.GetMessage for LicenseStatusCode.EXPIRED. It does not use Map2X.config at all. I will remove it, along with the Common.Ini using that only it needed. In the Common licence tests, where a WriteLicense helper exists, it becomes a smaller check: after reading a licence file with a given expiry date, the EXPIRED message contains that date. I will not depend on the exact wording there. The class summary then changes to say these jobs write or read Map2X.config.

Other tests are being tidied in the same spirit. StartTests used to replay AppBootstrapper's first start in separate AppDomains. That coverage moves into ConfigurationTests, which now also writes and reads back the language. The street-search test now checks the class given to each place, where an unknown class maps to null instead of failing the whole answer. None of that touches this file beyond the shared style of the comments.

What the settings test must pin down is this: the computed WMS centre, and the chosen tile matrix set with its zoom range. It must also check that the tile URL comes from the tile resource, with {TileMatrix}, {TileRow} and {TileCol} left as placeholders. All of this must survive a write to Map2X.config and a read back.